The core library is being renamed. Its namespace becomes AlfaCore instead of TorlafenCore, and every type drops the Torlafen prefix for Alfa. Examples are AlfaUniEntry, AlfaClassSettings, AlfaGui and AlfaWizardDef. The presentation-model tree manager code that handles content-area and presentation buttons, content items, wizards, view schemes, selectors and visualization items still uses the old names. It needs to use the new ones so the designer keeps building against the renamed library. Behaviour in the designer must stay exactly as it is now.

This part of the presentation-model tree manager handles several context-menu commands. CmModifyContentAreaButton, CmCreatePOButtonSettings, CmDeleteMultiplePOButtonSettings and CmCreateContentItemSettings each build a candidate list and show a select or check dialog. Each then adds or removes ClassButtonSettings or ClassContentItemSettings and reports errors through the GUI helper. The rest of the code builds wizard, view-scheme, selector and visualization subtrees. Every core type it touches comes from the TorlafenCore namespace and carries the Torlafen prefix. That covers the menu entry parameter, class settings, object view and view entry definitions, buttons and button arrays, string arrays, dialogs, wizard definitions, steps, checks, conditions and actions, and selector definitions and class entries.

The library, and the other designer files that use it, are moving to AlfaCore with Alfa-prefixed names. Once the old namespace is gone, this file probably won't build until it follows. So the work is a mechanical rename: swap the using directive and each type reference for its Alfa counterpart. That includes nested members such as the Group value of the Types enum on AlfaViewEntry and the explicit casts of tree node tags in the rescan methods. I'll also rename the local torlafenClass in CmCreateContentItemSettings to alfaClass. It has no effect at runtime, but a leftover old name would be confusing.

The code itself suggests a shortcut. I could keep the old names through using aliases or a thin compatibility layer, and touch less. I don't want that. It would leave two vocabularies side by side, and every file in this partial class and across the designer would need the same aliases. The other files are being moved to the real names, so doing the same here keeps the codebase consistent and easy to search.

Nothing about behaviour should move. String literals stay as they are: the translated texts such as "No buttons found" and "Select to Delete Entries", and image keys built as "ViewScheme" or "Selector" plus the accessibility value. The key logic in CmModifyContentAreaButton also stays, where the part after the last colon of the selected display item is looked up in buttonInfo. So does the choice in CmCreatePOButtonSettings to write into the class settings on the grandparent node. The tag type checks and casts must point at the renamed types and nothing else, or nodes would stop matching. Anything that stores type names as text is worth a look, such as XML serialization of definitions or settings files that record type names. That part is probably the library's concern, but I should confirm the designer doesn't depend on the old names at runtime.

Beyond this file, the other partial pieces of PresentationModelTreeManager and the designer classes that declare explorer roots and the model source need the same treatment. Those include the copy/paste and delete handlers. Some comments elsewhere still mention TorlafenViewEntry in prose. I'll search the whole project for the Torlafen prefix so no references, comments or usings are left behind, including files I haven't opened yet.

For verification, the main check is that the designer project builds cleanly against the renamed library with no remaining TorlafenCore usings. A short smoke test of the commands here would pin down that nothing changed. It should add a content-area button and a presentation button, delete several presentation button settings, and add a content item for a group entry and check that it gets design-time data. It should also expand the wizard, selector and visualization subtrees. Each should produce the same nodes, images and messages as before the rename.